The invoice list test for filling in payment details always sets the payment status and payment method by hand before saving. Because of that it never checks what the detail dialog opens with. The test should set only the payment date, accept the dialog's starting choices, and confirm that the saved finance record carries the default method. A change to those defaults would then fail the test.

In the FaturaListesiTests case, the modal handler for FrmFaturaDetayGiris reads txtCarUnvan, sets RadioGroup1.SelectedIndex to 0, sets txtOdemeTar to 2025-04-01, reads txtOdemeGun and sets txtOdemeSekli to "Nakit" before clicking SimpleButton1. The TFINFAT row is then expected to read "F-801|0|2025-04-01|30|Nakit|ADMIN". Setting the radio group and payment method explicitly means the test only shows that the user's choices get saved. Nothing checks what a user gets without touching those fields, and that is the everyday path. I want this test to follow that path as well. OdemeListesiTests is getting the same treatment, since its Listele helper leaves the status alone unless one is passed.

I'll drop both explicit assignments and set only the date. I'll add a comment saying the dialog opens on "1-Ödendi" and "Vadeli". The expected string changes its method field to "Vadeli". The other fields stay as they are: FINFATISLEMTIPI 0, due day 30 taken from txtOdemeGun, ILKKULKOD ADMIN. FINFATISLEMTIPI still reads 0, which is probably how the record stores the untouched status. That needs a look in the dialog's save code, not an assumption. I could also keep the explicit settings and add a separate defaults test. But the existing checks on title refresh, FATFISSEVNO staying "0" and the grid update don't depend on the method, so one test covering the default path is enough. What it has to pin is that an untouched dialog saves "Vadeli" with a 30-day term.